After import, the account shares of a collateral split (SiReVwzKonten) carry no collateral group, and rights (SiRechte) do not know the type of the collateral they belong to. Downstream code needs both. Each share should carry the group of its split, and each right should carry its collateral's type, so the imported data is complete.

Today HandleVerteilungen only sets SiGrp on each SiReVerteilung entry. It does this with CalculateSicherheitenGruppe, using the matching Sicherheit (same SiNr and KdNrSig) and Recht (same key plus ReNr). The rights get no collateral type, and the account shares below a split get no group. Rather than compute the group again per share, I copy it from the split that was just computed. A share belongs to a split when ReNr, SiNr, KdNrSig and KdNrSin all match. Since shares also carry KtoNrSin and SktoNrSin, one split can hand its group to several shares. A share with no matching split keeps a null SiGrp.

For the rights, I fill SiTypSl before the split loop from the first collateral with the same SiNr and KdNrSig, or null if none exists. Doing it first means the type is already there if the group calculation reads it from the right. The other importers need the same treatment, and the container classes need the new properties. A test should check that a share gets its split's group, that shares differing in KdNrSin get nothing, and that a right with no collateral ends up with a null type.